Sorting a ListView with the shared item comparer throws when the second row has fewer sub items than the first, because the code reads past the end of its sub items. Rows with differing sub item counts should compare without crashing, so sorting works on any list.

Compare casts both arguments to ListViewItem and builds sX and sY from the sub item texts. It does this in one loop bounded by ItemX.SubItems.Count, indexing ItemY.SubItems with the same i. So whenever y has fewer sub items than x, ItemY.SubItems[i] goes out of range and throws. The old comment even states that y needs at least as many sub items as x. The fix that fits the existing shape is to join each item's texts in its own loop bounded by its own count. I would not pad or skip missing entries, because the joined strings should simply be each row's full text.

The comparison itself stays a single string compare. A test should check that items with unequal sub item counts compare in either order without throwing. It should also pin the documented quirk that {"ab","c"} and {"a","bc"} compare equal.